Before 2020, the per-employee W-2 check that compares wages to withholding throws when an amount is written as "$1,000.00", or when a state withholding field holds only spaces. The W-3 cross-form totals already accept those values. The per-employee check should read amounts the way the totals do, so that files the totals accept are compared instead of crashing the run.

Right now, in the wage/withholding pair loop and in the state box loop, I call plain decimal.Parse with the current culture and no number style. A "$" makes it throw. The comment in that spot even admits it behaves unlike _getNum. The state loop skips a box only when a field is null or empty, so a value of just spaces reaches decimal.Parse and throws. The fix is to pass NumberStyles.Currency, which matches what _getNum does, as that comment says. I'll also switch the skip test to IsNullOrWhiteSpace so that blank state amounts are skipped like missing ones. Moving to TryParse would hide bad input instead of matching how the totals read it, so I won't. The 2015, 2017, 2018 and 2019 validators have the same pattern and need the same edit.

Edge case: parsing still depends on the current culture, so the test should pin en-US. A test across all five years should replace 1000.00 with "$1,000.00" and add a state box whose withholding is spaces. It should then assert there is no error output, that the federal withheld-greater-than-wages error appears, and that the state wage total mismatch is reported.